The settler AI code still uses building-type names that the current building enum does not define: Storehouse and Castle in the priest logic, and others elsewhere. So the project no longer compiles against the game API. The priest's market trip and magic-casting checks need to look up the matching current building types again.

In this priest helper, SendPriestToMarket looks up the player's buildings of type BuildingType.Storehouse and sends the priest to the first one. MakeMagic looks up BuildingType.Castle and casts only when the eco priest is within 20 of the first castle's door. The BuildingType enum now uses other names, so both lookups break. The closest matches I see are Storage for the market and Fortress for the castle. The rest of the AI is being moved to the same enum: HQ, residence and town-center lookups go to Fortress, Hospital goes to MilitaryHospital, and ConstructionState.Done goes to Completed. So I keep this file consistent and change only the enum members, not the logic around them.

The distance check, the use of the first building, and the Any() guard around the work when the list is empty all stay as they are. One thing to check is whether Fortress is really the building the priest should stand near. Many lookups now resolve to Fortress, so "first fortress" may no longer be the castle the code meant. A test should confirm that each method finds a Storage or Fortress building when the player has one and does nothing when the player has none.